The UI test helper that clicks a control while scripting the dialogs it opens only accepts Windows Forms controls. Toolbar and menu items, such as the PDF project's add-file and save buttons (probably), cannot be clicked this way, so those PDF jobs cannot be tested.

Today Click takes a Control. It clears Messages, Unexpected and Answers, starts the clock, and then either calls PerformClick on a Button, raises OnDoubleClick on a ListBox, or falls through to the Else branch. A ToolStripItem does not inherit from Control, so a toolbar button cannot even be passed in. I could add a second overload just for ToolStripItem, but that would copy the setup, the step handling and the clock logic. Instead I widen the parameter to Object and add a ToolStripItem branch that calls its own PerformClick. Button and ListBox keep their current paths. Because Target is now Object, I still need to check that Raise and the Else branch accept it.

The new PDF tests also call Printed.Run on pdftotext. Run should read standard error as well, probably so that output on that stream stays out of test results. The tests should confirm that clicking a toolbar item opens the file dialog the steps expect.